Automation ids for DataGrid cells are built from the bound property and the cell's row index. When a cell has no row ancestor yet, the converter throws on a null row. Instead the id should stay "unknown", so UI automation and rendering don't break.

Right now the converter builds the id by calling GetDataGridRowFromCell(cell) and immediately calling GetIndex() on the result. The comment even admits that GetIndex throws on null when no row ancestor is found yet. That can probably happen when the cell isn't fully attached to the visual tree at conversion time. The exception surfaces from a converter, which is the worst place for it. The fallback value automationId already holds "unknown", so the natural fix is to return it early.

I'll fetch the row into a local and return automationId unchanged if it is null. Only after that do I format "<property>_<index>". I'd rather not wrap the whole thing in a try/catch, because an explicit null check is clearer and doesn't hide other failures. The grid-name prefix step already guards against a null DataGrid, and it stays as is. A test should cover a detached cell returning "unknown", and an attached cell still giving something like "Points_Value_3".